After a jump boost the stage speed is meant to ease back to the cruising speed, with the blocks following it. Today the ease can stall just short of the cruising speed and never end, and the blocks do not pick up the easing steps as they happen. I want the ease to finish cleanly on the cruising speed, with the blocks matching the global speed at every step. I also want tests that pin the end-of-stage skip paths: skipping Secret World's count-down must not unlock a new world, and closing an unlock view opened by a skip must return to the results.

In the block manager, while `speedDecreasing` is set, each frame adds the remaining gap times 10 times `Time.deltaTime` to `globalVelocity`. It keeps doing this as long as the speed is still below `_backupGlobalVelocity`. It snaps and clears the flags only once the speed is no longer below the backup. Each step closes only a fraction of the gap, so the steps shrink toward nothing and the float can settle a few steps short of the backup. The exit then never fires and `speedDecreasing` stays true. Separately, nothing in that branch pushes the new speed to the blocks, so `Block.velocity` can lag `globalVelocity` for the whole ease.

I'll have the ease snap once it is within 0.01 of the backup, and call `UpdateBlockVelocities()` after every step, whether it was an ease step or the snap. I could instead clamp each step so it cannot overshoot, but that still leaves the exact-equality stall. A small tolerance is simpler, and at this scale the jump to the backup is too small to see. `TutorialBlockManager` has the same branch, so it gets the same two fixes, or the tutorial would keep the bug.

The test should drive the real manager through the `Live` harness. It records the cruising `globalVelocity`, calls `JumpSpeedBoostOn()`, sets `speedDecreasing`, and waits 0.1. At that point it checks that `Block.velocity` equals `globalVelocity` and lies between cruising minus 1.9 and cruising minus 0.1, which shows the ease is partway done. After waiting another second it checks that `speedDecreasing` is false and `Block.velocity` equals the cruising speed exactly. That last check is the one that catches the stall.

While I'm in the stage tests, I also want to pin the end-of-stage skip paths. The existing Secret World case confirms that counting down shows no "NEW WORLD UNLOCKED". A skipped run from progress 5600 should reach 6010 and show no unlock either. Next, a Green Hills run at 950 skips the count-down, opens the unlock view, and closes it. It should land back on the results, with the score box at its layout and 20 bridge pieces after `[PauseTitle]`. I'm not certain either skip path misbehaves today, so these tests mainly guard against it.